When the Android import service hits an export error, a SqlException, or finishes normally, it unlocks the vendedor with the oConn connection but leaves that connection open. Open connections accumulate and can exhaust the pool. oConn should be released on each of these paths.

Three paths leave the routine: the branch where r_err is non-empty, the SqlException catch, and the branch where terminou is true. Each one calls MainMod.LockVendedor(oConn, db, Vendedor, true) and then closes conn and sqLiteconn. Nothing ever closes oConn. Because the service probably runs this repeatedly, every pass leaves a live SQL connection behind. Those connections pile up until the pool runs out or the server refuses new ones.

The fix is to close and dispose oConn on each path, right after LockVendedor, since that call still needs the connection. A using block or a finally would be tidier. But oConn's lifetime beyond these exits still needs a look, so I'll stay with the explicit style already used for conn and sqLiteconn. One open question: if LockVendedor itself throws, oConn is still not released. A test should check that oConn ends up closed after an export error, after a SqlException, and after a normal finish.